When the web service returns an unexpected status code, the request layer reports the failure through a generic exception reporter reached via a static import of an unclearly named class. Failed multipart and form posts should be logged through request-aware logging that matches the kind of request sent.

Today both default branches, the multipart path ("Web service error to code 1") and the form path ("Web service error to code 2"), deserialize the response into an ErrorObject, call Current.ExceptionReport with the request content, and return 400 with that error data. Current comes in through a static import of InitializeDeepSound.a, a type whose name says nothing. One reporter takes both content kinds, so it likely has to guess how to serialize each one. I'm sending these through AutoLogout, with a separate method per request shape: LogMultipartRequest for the multipart content and LogFormRequest for the form content. The response string and the message are passed unchanged.

The deserialization and the 400 return stay as they are, so callers see nothing different. I'm dropping the old static import and adding MimeTypes, which is probably needed for content-type handling nearby. One related file is also moving off Requests.Client and ExecuteAsync onto ApiClient.Client and PostPollyAsync, and both related files now import DeepSoundClient.InitializeDeepSound statically. I still need to check that AutoLogout actually resolves here. A test should send a response with an unhandled status through each path and check that the matching logging method gets the original content, the response text and the right message, and that (400, errorData) still comes back.